In SysAuthService, the code that auto-creates a tenant loads one existing tenant row and copies most of its settings into the new SysTenant. The variable holding that row is named `localTenants`, which suggests a collection of tenants, even though it holds a single record used as a template. Anyone reading the defaulting logic has to check the query to learn that it is one nullable entity. The name should say what the value is, so the code is easier to follow. Behaviour must not change.

The method queries `SysTenant` with `ClearFilter()` and `OrderBy(t => t.Id)`. Because the result is dereferenced through null-conditional access, such as `localTenants?.UserId` and `localTenants?.DbType`, the query probably ends in a first-or-default style call. That makes the value one optional tenant, not a list. The new tenant's fields (UserId, OrgId, TenantType, DbType, Connection, ConfigId, SlaveConnections, EnableReg, RegWayId, ViceTitle, ViceDesc, Watermark, Copyright, Icp, IcpUrl, OrderNo, Remark) are each taken from that row when it exists. Otherwise they fall back to the current user's values or to constants such as `TenantTypeEnum.Id`, `DbType.Sqlite`, `YesNoEnum.N` and 100. The plural `localTenants` hides this. The "local" prefix also says little, since the row's job is to act as the model for the new tenant.

I am renaming the variable to `templateTenant`. I considered extracting the copying into a helper or a factory method, but the problem is only readability, and a rename keeps the change small with no risk. The query, the null-conditional accesses and every `??` fallback stay exactly as they are. So the case where no tenant exists yet still produces the same defaults. Logo, Title, Status, CreateTime and UpdateTime still come from local values, not the template. The title still falls back to `$"租户{tenantId}"` when `tenantName` is blank.

The variable is local to this method, so nothing outside it needs updating. I need to replace every use between the query and the object initializer and make sure no stray `localTenants` reference is left to break the build. No new test is strictly needed. If one exists or I add one, it should check two cases. When a template tenant exists, its fields are copied into the new tenant. When no tenant exists, the new tenant gets the current user's Id and OrgId, Sqlite as the database type, and 100 as the order number.